When a call is scheduled with a repeat interval but a zero or negative start wait, it runs once immediately and never repeats. The token cannot cancel it either. Such calls should keep repeating at the configured interval and be cancellable, like calls with a positive start wait.

Today the constructor splits on `startWartezeit > TimeSpan.Zero`. In the delayed branch the call is registered in `_instanzen` and driven by a timer. In the immediate branch `InvokeAsync` is started once via `BeginInvoke`, and nothing else happens. So `_wiederholungsAbstand` is silently ignored whenever the start wait is not positive. Because the instance is never added to `_instanzen`, cancellation cannot find it.

I'll keep the immediate first invocation. When a repeat interval is set, I'll set `_wurdeBereitsAufgerufen` and add the instance to `_instanzen` under `_instanzenLock`. Then I'll create an auto-resetting `System.Timers.Timer` with the interval, wired to `_timer_Elapsed`. I'm not routing through the delayed branch with a tiny wait, because the first call should still start at once. I set `_wurdeBereitsAufgerufen` probably so that `_timer_Elapsed` knows the first run has happened; that needs a check. The comment about registration also changes. A test should check repeated invocations and that cancelling stops them.